The corner command (driven by CornerDlgUser) rebuilds the two walls that meet at a corner. Door rehosting is already covered: a door on the trimmed wall survives, keeps its position and keeps its tag. Windows are not covered. A window on the other wall must also end up on that wall's rebuilt segment, and it must keep its sill height. A window that drops to the floor, or disappears, means users have to fix every window by hand after forming a corner. The window case should work and be checked.

The current test builds two walls: w1 from 5000,0 to 0,0 and w2 from 0,0 to 0,4000. It loads a test door family, places door M1 on w1 and tags it. It then queues both walls and runs CornerDlgUser. It checks that the walls become "0,600-0,4000", "5000,0-600,0" and "600,0-0,600", and that the door stays at 3000,0 on the "5000,0-600,0" segment with its tag text intact. Nothing in this setup involves a window. The door is also found with a bare Single over all family instances, which only works while the project holds exactly one instance.

The risk I want covered is a window whose elevation matters. If the rehosting code only passes the plan point and the new host wall, a window may come back at its default sill height, or at the wall base, instead of where it was. The door cannot show this because it sits at zero elevation. So I add a second test family whose category is 窗 and whose type is "1500 x 1600mm". I place one on w2 at y = 2500 mm and z = 800 mm. That point is past the 600 mm trim, so the window belongs on the surviving segment and not on the small corner piece. The production code for copying sill height may need changes; I still need to look at how the corner command recreates hosted instances and what parameters it carries over.

Now that there are two instances, the door lookup has to filter on Category.Name == "门". The window is fetched the same way with "窗". For the window I check two things together: its host's ends must be "0,600-0,4000", and INSTANCE_SILL_HEIGHT_PARAM, converted to millimetres, must read 800. I combine them into one string so a failure shows both values.

The existing door assertions stay as they are: location 3000,0 and tag text M1. That way adding the window does not hide a regression in the door path. The window is placed in the same transaction as the door, before the door's mark is set, so the tag setup is not affected.